When a fence is placed next to another fence so that it turns into a corner piece ("zaunecke"), the new corner object is created under the floor's parent object, unlike other decorations. A corner therefore sits in the wrong part of the scene hierarchy. Anything that looks for decorations under the decoration parent misses it, and it is grouped with floor tiles. Corner fences should be parented like every other decoration, whichever of the four directions they face. This matters so the scene stays consistent and corner fences behave like normal decorations.

In the switch that picks the fence shape, four cases set Identifier to "zaunecke" and instantiate PrefabManager.ZaunEcke. One of them is case 12, another is case 10, and the two others sit at the top of the block. Each case gives the corner a different FaceDirection (Left, Up, Right, Down). All four pass GuiReference.FloorParent as the parent transform. The piece is a decoration, since the test reads it back from Spielfeld's Decoration slot, so FloorParent is the wrong place for it. It looks like a copy-paste slip that was repeated in every corner case.

The fix is simply to pass GuiReference.DecorationParent in all four cases. Everything else stays as it is: the identifier, the prefab, the face direction, and the worldPositionStays flag set to true. I thought about a shared helper for the four near-identical instantiations, but that would reshape the switch more than this bug needs. I should also check the other fence cases in the same switch, and any other decoration prefabs, to confirm they already use DecorationParent. Those lines probably do, which is why only the corners stand out.

A test should put down two fences and then a third between them, so that a corner forms. It should assert that the tile's Decoration has Identifier "zaunecke" and that its transform parent is the same object as GuiReference.DecorationParent. The player-editor test does exactly this: it also checks the gold drops by three fence costs, and adjusts the saved-gold expectations to match.